The AMWL configuration screen identifies each parameter cell by a bare number: 44 for the Bluetooth identifier, 18 for the password, 48 and 47 for the PIN, 32/33 for the output modes, and 34 to 41 for the per-output thresholds and delays. These numbers say nothing about their meaning, and the same codes are repeated in the marker and receiver screens. Mistyping one silently sends the wrong write to the device. Every cell should refer to its parameter code by a meaningful shared name. Behaviour must not change, and each cell must still send the same code as before.

Right now every ConfigurationCellItem field in AMWLConfiguration is built with a literal byte as its update code. The Bluetooth ID cell uses 44, the password 18, the PIN activation 48, the PIN 47, and the two operation-mode cells 32 and 33. The shared per-output cells start at 32, 34, 36, 38 and 40. When a sub-page opens, the branch on numderOutput overwrites bUpdate on those shared cells. It uses 32 to 40 (even) for Output1 and 33 to 41 (odd) for Output2, and a comment spells out that even/odd scheme. The two "settings" cells use 0, which is a placeholder rather than a device code.

The problem is readability and drift. Nothing ties 34 to "upper threshold of output 1" except the field it is assigned to and the branch it sits in. The marker and receiver view models repeat the same 44 and 18 for BT ID and password. If the device protocol ever renumbers a parameter, someone has to find every literal by hand. I want each code to come from one named definition. The common Bluetooth parameters will come from the EParamCommonWrite members (GetSetBtId, GetSetPass, GetSetPin, and OptionPRINERAMonitor for the PIN-enabled flag, whose name is unclear but which is the entry meant for that code). The TKAM output parameters will come from a set of TKAM constants with _1 and _2 variants per output. The other screens move to their own device-specific named codes in the same way, so the whole family stays consistent.

The alternative is to keep the literals and add comments, or to compute the Output2 code as the Output1 code plus one, since the current numbering suggests that. I'd rather not encode the +1 relationship in logic. It is a property of the current firmware layout, not something the app should rely on. Explicit _1/_2 names keep the output branch readable and let either set change on its own. The enum members need a (byte) cast because the constructor takes a byte. The TKAM constants are probably declared as byte already, since they are also assigned straight to bUpdate.

One subtlety is that the active-state cell and the operation-mode cell share the same code: 32 for Output1 and 33 for Output2. That is existing behaviour, so both should reference the same output-mode constant rather than inventing a separate one. The settings cells stay at 0. I'll also update the comment above the output branch so it describes the _1/_2 naming instead of the even/odd numbers. Otherwise it would keep describing literals that are no longer written there. The ordering constraint the comment states is unchanged: bUpdate must be reassigned before any edit, because the cells are shared between outputs.

Beyond this file, the constant definitions need a look to confirm their values. Every named code must equal the literal it replaces: BT ID 44, password 18, PIN enabled 48, PIN 47, output mode 32/33, level up 34/35, level down 36/37, delay begin 38/39, delay end 40/41. If any differs, this turns from a rename into a protocol change. Any other screen that still uses these numbers for AMWL or TKAM should probably be switched too.

A test should pin down that the field initialisers carry the original byte values for each cell. After opening the Output1 sub-page, the five shared cells should hold 32, 34, 36, 38 and 40. After opening Output2, they should hold 33, 35, 37, 39 and 41. Reopening Output1 after Output2 should restore the Output1 codes, which guards the shared-cell reassignment.